The Devil Square test follows the fight back to the city but stops there. It never confirms that the prize actually reaches the player. It should also check, once back in the city, that the gold store holds the prize, so that a missing or wrong reward fails the test.

Right now SquareFoughtFromItsRoutineLink fights both waves and checks that the clearing screen reports two kills. It then clicks the reward button and the battle exit, and waits until the state is City and the loading menu is gone. After that it asserts nothing about the player's totals, so the reward could be dropped and the test would still pass. BattleTests already has MainScreenReads, which waits for the main screen's experience label and then opens the golden castle's treasure view to read the gold, because the main screen shows gold only as an abbreviated "1K". That covers what I need, so I will reuse it rather than copy it. It is private now, so I am making it internal.

I will call it at the end with experience "EXP " and gold "1200". The point is that the gold store holds the prize amount after the return to the city. Since the helper waits on the label, any delay in the update is tolerated. If the reward never arrives, the wait fails instead of the test passing quietly. I will also extend the test's comment to say where the prize ends up.